The proxy-connecting socket code is harder to read than it needs to be. The gateway greeting step builds a one-line command through a StringBuilder and an extra string variable, then turns it into ASCII bytes through a hand-made char array and buffer. The SOCKS reply parsing is full of int casts that add nothing. I want these spots written plainly, matching the tidier style of the sibling helper code, with exactly the same behaviour: the same bytes on the wire and the same endpoints parsed from proxy replies.

In GatewayConnect I connect to proxyAddress, read the greeting through SocketReader, and take its first line into header, only to prove a line arrived. I then build the logon line, "command user@address" for ProxyTypes.User and "command address" otherwise, ending in "\r\n", wrap it in a StringBuilder, copy it back into header, split it into a char array and encode that with a fresh ASCIIEncoding into a buffer of the same length. Reusing header this way makes the greeting look as if it matters, and the comment has to explain that its text gets replaced.

I'll hold the command in a plain string assigned on both branches, so definite assignment holds without an initializer, and get the bytes with Encoding.ASCII.GetBytes. That yields the same bytes as the char-array route, including how non-ASCII characters are replaced, and the buffer length stays one byte per char. header then keeps only the greeting line, so I'll reword the comment to say the text is not looked at. I should still check that nothing later in the method reads header expecting the command; it probably doesn't, since the send uses encbuffer. The Send call, its SocketFlags.None and the handling of a 0 or -1 count stay as they are.

The SOCKS parsing casts most buffer bytes to int before shifting or adding. In C# a byte is already promoted to int for shifts and additions, so buffer[7]<<24 is the same int either way, including when the top octet is 128 or more and the result goes negative. Dropping the casts in the SOCKS4 address and port, in the SOCKS5 IPv4 address and port, and in the domain-name port leaves the values unchanged. The (EndPoint) cast on the new IPEndPoint assigned to boundEndPoint is probably redundant as well, since an IPEndPoint converts implicitly to the field's type, which I'll confirm. I won't turn these into a helper or a different byte-order API, because the comments describe the network-order to low-byte-first layout exactly as the expressions read, and a rewrite would risk a subtle ordering change for no gain.

Nothing else needs to move with this. The same kind of cleanup is going through the other helpers, where SendCommand now also uses Encoding.ASCII.GetBytes, and the asynchronous Begin methods return BeginInvoke directly, so this file ends up consistent with them. System.Text is already imported here, since ASCIIEncoding was used unqualified, so Encoding resolves without a new using.

A test should fix the wire output and the parsing. For GatewayConnect, a fake proxy that sends one greeting line and records what comes back should see exactly the "command user@address\r\n" bytes for the User type and "command address\r\n" otherwise. For the SOCKS4 reply, bytes 192,168,1,10 must give 192.168.1.10 and port bytes 0x1F,0x90 must give 8080. For SOCKS5, an IPv4 bound address with port bytes 0x00,0x50 must give port 80, a first octet of 128 or more must still parse correctly, and a domain-name reply must give the right high and low port bytes.